In the in-power-transfer test, the reported power-fault-offset (PFO) loss average and the averaged PinTx value are too low whenever some PropReport packets carry no PinTx value. They are divided by the total packet count, so packets with no PinTx count as zero. Both averages should cover only the packets that actually supplied a PinTx value, so that the reported PFO figures are trustworthy.

Today the loop over the PropReport packets adds pTx into pAveSum and pTx minus the decoded received value into ReceivedSumAvg, but only when isValuePresent holds. After the loop, every average is divided by count, which counts every packet that was walked. A packet with no PinTx value adds nothing to those two sums but still adds to the divisor. A missing value therefore drags PFOLossAvg and pAveSum toward zero, and the existing comment says as much. PrectValAvg and pInAvg come from sums that probably fill on every packet, so count stays their right divisor.

I'll add a separate counter, pfoCount, and raise it beside the pAveSum and ReceivedSumAvg additions, inside the isValuePresent branch. PFOLossAvg and pAveSum then divide by pfoCount. I prefer this to skipping the whole packet, because prect and received-power data from such packets are still valid. There is one edge case: count can be positive while no packet had PinTx, which would divide by zero. So both averages fall back to 0 when pfoCount is zero. The stale comment needs replacing too. A test should feed a mix of packets with and without PinTx, and check that PFOLossAvg equals the mean of only the present offsets times 1000. It should also check that a run with no PinTx values gives zero, not an exception.